The TopSpin ride has three faults. Pausing and resuming the game seems to lose the earlier session's loops from the stored average loop count. Braking more than once does not reliably hold the gondola to the arm. A ride turned over the top the other way, near −170°, can be wrongly reported as sitting at the bottom. The statistics should carry across sessions, and the brake and bottom checks should be dependable so the ride stops and parks correctly.

The bottom checks on the arm and gondola controllers probably judge the position from the raw Euler angle or its magnitude. If so, a rotation of −170° about the arm's z axis or the gondola's x axis can pass as "near the bottom" when it is really near the top on the far side. I want isAtBottom to compare the signed distance to the resting angle, for example with Mathf.DeltaAngle, so only a true bottom position counts. The brake path also needs a look. When the brake is applied again, the gondola's FixedJoint probably gets recreated or left connected to the wrong body. Instead, the existing joint should be reused or checked, so that connectedBody is always the arm's rigidbody. For the statistics, pausing should end a session and start a new one, and tspin_avgLoops should average across sessions rather than being overwritten by the latest one.

The existing run test should assert that after pausing and stepping, the stored average equals the first session's loops plus the current loops, halved. I also want a new test that brakes half a second after loading and checks three things: the FixedJoint connects to arm.rigidbody, both parts end at the bottom, and neither reports bottom when set to −170°. Some of the sibling ride tests cover negative angles too, which suggests the angle handling may be shared code that needs checking too.